The saves test that launches the game under a software renderer (lavapipe) is unreliable. Frames there are slow, and slow frames hold the game's clock back from real time. So after the test types a save command, the game has advanced less in-game time than the test assumes before it moves on. The test should run with rendering cheap enough, and should wait long enough after each save, that the game reaches the expected state on a slow software-rendered machine. That way the test result reflects the saves logic rather than graphics speed.

The test writes a settings.toml into a fresh folder. Today it sets only antialiasing under [display], plus the system, interface and console sections, with onLoad filled from the OnLoad lines. Every costly graphics pass is left at its default. Under lavapipe that makes each frame slow, and since the game's time is tied to frames, it falls behind the wall clock. After each "save" command the test spins until universe.xml appears and then sleeps a fixed 3000 ms, assuming the game has moved on by then. With slow frames it has not.

I'll attack this from both sides. First, I'll add a [graphics] section to the generated settings that turns off the expensive passes: ambient occlusion, the various shadow kinds, ocean, atmosphere, clouds and both bloom kinds. I'll also drop the shadow map sizes to 1024. The key names must match what the settings loader expects, including the odd capitalised LightAtlasShadowMapSize, so I still need to check them against the settings class. Second, I'll raise the post-save sleep from 3000 to 8000 ms, because even cheaper frames on software rendering may not keep pace. Raising the sleep alone would stretch the run without fixing the frame cost. Cutting graphics alone might still leave us short on a loaded machine.

The same frame cost is probably behind the pork chop test in the transfer tests. There, with the game's frames beside the workers, four cores weren't enough, so its ManyCoresFact threshold moves to eight cores. The saves test should still check that the game stays running and that each save's universe.xml appears.